Changing the time span on the circular chart card also changes the card that was dropped on the chart before, because both are the same object. Setting a new time should leave the chart's current card untouched, so earlier cards keep their own span.

Right now the Tempo setter on the ControleCircular.CartaCircular control writes the value straight into c.Tempo and invalidates. Dropping the card probably hands c itself to the chart, so the chart holds a reference to the very Objetos.CartaCircular the control keeps. When the user then picks another time span for the next card, the one already on the chart changes with it. Cloning c at drop time would also work, but that means touching whoever receives the drag. It is simpler to replace c in the setter: build a fresh Objetos.CartaCircular carrying the new Tempo and the current UnidadeDeTempo. The old instance then stays with whoever holds it.

Only UnidadeDeTempo is copied over. If Objetos.CartaCircular has other state that must survive, it needs a look. I should also check the UnidadeDeTempo setter. If it still writes into c in place, changing only the unit would still alter a dropped card. A test should drop a card, set a new Tempo, and assert that the chart's current card keeps its old Tempo while the control shows the new one.